Several local names in the push update logic say the wrong thing, which makes it slow and risky to work in. A flag that records whether files were copied is called as if it concerned the network. A TimeSpan parameter is named as if it held a count of minutes. Intermediate update lists are numbered rather than described, loop variables are misnamed, and one private method name has a typo. I want these names to describe what each value really holds. Behaviour must not change at all, because this code decides which updates get downloaded and applied.

The names in this class describe things other than what they hold. In DownloadAndVerify, networkIsUm starts false. It becomes true once every file in the job has been copied with CopyFromNetwork, it goes back to false in the catch block, and it is the return value. So it means "the files were copied", and I'll call it filesCopied. RaisePushDelayRequested takes a TimeSpan named delayIntervalInMinutes. A TimeSpan has no unit, so the name could lead someone to pass minutes where a duration is expected. I'll rename it to delay.

The update-gathering method chains three steps through unprocessed, unprocessed2 and unprocessed3. The comments already explain each step. The first list comes from GetAvailablePushUpdates, the second from ProcessPrerequisiteUpdates, and the third from collectOSCompatibleUpdates. I'll name them after their steps: unprocessed stays, then prerequisitesProcessed and osCompatible. updatesAvailable holds the result of CanCheckForUpdates, which tells us whether we may check, not whether anything is waiting. It becomes canCheckForUpdates. In the locked-product check, the outer loop walks PrerequisitesId strings but calls each one updateProduct. The inner loops walk Update objects but call each one updatesID. That naming is backwards and makes the comparison against UpdateId confusing. They become prerequisiteId and update.

The two places that build directory permissions name a local DirectorySecurity AccessRule. It is PascalCase, and it shares its name with the FileSystemAccessRule being added to it. I'll call it directorySecurity in both places. NormailizePrerequisitesCollection is misspelled and becomes NormalizePrerequisitesCollection. It is private, so I only need to fix the declaration and its one caller in the relation loop. I'll still search the project for reflection or string references to the old name, just to be sure.

I'm renaming instead of restructuring. For example, I could have collapsed the three list variables into a single pipeline expression, or pulled out a helper for the duplicated directory-security code. Both would change control flow or exception scope in code that decides what gets installed. Plain renames keep the review trivial, so larger refactors can wait. The two directory-security blocks grant different rights, FullControl and ReadAndExecute. That is one more reason not to merge them here.

Edge cases are mostly about not changing meaning. filesCopied has to keep its exact assignments: initialised false, set true only after the copy loop finishes, reset in the catch, and returned unchanged. The separate status local in that method stays as it is. The prerequisite loops must keep their null checks and break statements. The log messages still append the prerequisite id and nothing else, so the log output is the same. RaisePushDelayRequested keeps its NoInlining attribute and passes the same value into PushDelayRequestedEventArgs. Nothing I'm touching is public, so callers in other assemblies are not affected. The event-args type itself is out of scope.

For tests, behaviour should be identical, so existing tests should pass unchanged. It would help to pin down a few things if they aren't covered already. DownloadAndVerify should return true only when every file copies and false when a copy throws. The locked-product check should set m_foundLockedProduct when a prerequisite id matches either the consolidated list or the destroyed list. A raised delay request should carry exactly the TimeSpan it was given. A clean build also confirms that no stray reference to the misspelled method remains.